The test suite's comments keep pointing at sections of a jobs.md planning document, such as "Jobs of jobs.md §16–§20", "§20 Service functions" and "(#60)". The suite no longer uses these pointers and readers may not have that document, so the labels are noise or confusing. Strip every jobs.md and section reference, and every bare issue tag, from the test summaries and section comments. Keep the plain descriptions of what each test group covers. The comments should read on their own, and test behaviour must not change.

In this test class the summary opens with "Jobs of jobs.md §16–§20". The section dividers are labelled "§20 Service functions", "§18 Settings, UI & help", "§19 Archive", "§16 Payments" and "§17 E-mail and audit". One assertion comment about toolbar button texts ends in "(#60)". These numbers point into a document outside the code, and they are out of order in the file, so they tell a reader nothing that the words beside them don't already say. The useful part is the description. I want to keep that and drop the reference.

I could rewrite the summaries more thoroughly, but a minimal edit is safer. I'll make the summary start with "Jobs and other entry points not covered elsewhere", and each divider will keep just its topic name. The assertion comment keeps its explanation without the tag. The same cleanup applies across the sibling test classes: UsersTests, ContractorsTests, ArticlesTests, SettingsTests, PaymentTests, ContractorAndServiceJobTests and the others. In some of them the summary grammar needs a small fix once the section list goes, for example "Jobs of start-up and users, …" or "List actions that ask first, contractors and service functions…". Per-test comments that start with "§1", "§5", "§11" or "§14" lose only the prefix, and their menu paths, such as "Kontrahenci › Odbiorcy › Usuń", stay.

This touches only comments, so no test logic, assertion or attribute like [Collection("Database")] changes, and no new test is needed. The check is that the build and suite still pass unchanged. After that, a search over the test project for "jobs.md", "§" and "(#" should come back empty. I should also check that no comment is left reading oddly, like "Jobs of" followed by nothing.